The game never frees the court image it replaces on each frame, which wastes graphics resources during long play. When the score file is missing, the form warns but then still throws while loading. The warning should end the form cleanly, and old frames should be freed.

Right now MissingScoreFileWarnsAndEnds expects the Form1 constructor to throw FileNotFoundException. That test locks in the bug: after the warning and Application.Exit, the constructor keeps going and tries to load the missing score file. Once the constructor returns straight after Application.Exit, it finishes without error. So the test should build the form, dispose it, and still check that exactly one warning, "システムエラー:スコアファイルが見つかりません。", appeared.

For the frame leak, the auto-play test is a good place to check it. Each tick assigns a new Bitmap to pictureImageBox.Image without disposing the previous one. I will capture the court image with Court() before pressing start. After the ball has moved from 300, which the test waits up to three seconds for, reading first.Width should throw ArgumentException. That is how a disposed Bitmap behaves, so the test shows the old frame was released rather than merely replaced.